The sensor's spawning code for coins, enemies and power-ups is noisy. It rebuilds positions component by component and looks up the trigger's Transform several times per spawn. Spawned objects should still land exactly where they do today, but the code should be shorter, clearer, and do less redundant work.

When a pooled coin, enemy or power-up is placed, CoinsSensor builds a new Vector3 from the x, y and z of a source position. For enemies and power-ups it calls other.GetComponent<Transform>() three times just to read that position. Vector3 is a struct, so assigning trans[i].position or other.transform.position directly already copies the value. The pooled object does not end up linked to the source transform, and the manual rebuild adds nothing. other.transform returns the same component as GetComponent<Transform>() and reads more plainly. The same kind of tidy-up is being made across PlayerController, the lives UI, LiveSystem and ObjectPooling, so this keeps the style consistent.

The result must stay numerically identical: same coordinates, same null checks on the pooled object, same SetActive order. The power-up branch writes a world position into localPosition. I am keeping that target exactly as it is, so this cleanup changes no behaviour, but that line probably deserves its own look. A test should check that each spawned coin, enemy and power-up has the same position (or localPosition) as its source transform.